The navigation page code uses terse, unclear local names like `ch` for the last child of the menu when scrolling it into view. The developer-info expand logic should read clearly, without any change in behavior, so later maintainers can follow it easily.

When the developer info section is expanded, the code takes `trMenuSL.Children.LastOrDefault()` into a variable called `ch`. If it is non-null, it starts `trNavSV.ScrollToAsync` with `ScrollToPosition.MakeVisible`, animated and not awaited. Then it shows `trDeveloperInfoMenuSL` and `trDeveloperInfoUpIV`. The logic is fine. The name `ch` just doesn't say what it holds, so I'm renaming it to `lastChild`. That matches what the comment above it already describes.

I'm keeping the scope to a pure rename. The null check stays, the fire-and-forget scroll stays, and the ordering before the visibility toggles stays, so an empty menu still skips the scroll. This is part of a wider tidy-up in the same namespace, such as fixing the `trWhatssap` spelling and simplifying `trCheckForLoggedIn`. No other references to the local exist. No new test is needed beyond confirming that expanding the section still scrolls and shows it.